The album screen, reached from the library, has no end-to-end coverage in the battle and scene test suite. We need tests that drive it like a player. For a servant the save has already met, the album must show its entry as open after sorting by rarity, with title rows present. Tapping the entry must open the detail screen, where the card bookmarks work, the information panel slides, and the voice button shows the expected subtitle. For a servant not yet met, the entry must stay closed, and tapping it must leave the player on the album.

The test class already drives the game through helpers such as OpenLibrary, BackHome, User.Press, User.Field and GameFixture.WaitFor. Nothing in it reaches the album yet. The library screen exposes TouchLibraryButton, and I expect the first button to lead to the "Album" scene. So a small OpenAlbum helper can open the library, press that button, wait for "Album", and return the AlbumLogic screen. Both album tests will share it.

The awkward part is finding one servant's entry. AlbumLogic keeps its rows in a private albumDataList and renders them through albumTableView. That view is virtualised, so a given row's cell may not exist until it is made. I will walk every row index and call the table's makeCellDelegate to build that cell. Then I take its UITableViewAlbumCell and scan the private albumCellList for an AlbumCell that is active and whose private servant field has the wanted ID. Title rows probably return no album cell component, so I skip a null. Inactive entries are padding and must be ignored, otherwise a recycled entry could match a stale servant. Comparing with ?.ID copes with empty slots whose servant is null. I read fields by reflection instead of adding test hooks to the game code.

For the met servant, 10001000, I first confirm the sort popup by pressing TouchConfirmButton with ALBUM_RARITY ascending. Then I assert that albumDataList contains an element whose type field reads "Title". The row type is not public, so I check it through reflection on the name. After that the entry's isOpen must be true. Tapping it must reach "AlbumDetail". There the first bookmark button must be enabled, and pressing it must work. TouchMoreButton should move InformationView, and I wait until its local x differs from before, because the move is animated. TouchVoiceButton should set subTitleLabel to "Pleased to meet you.". That text probably depends on the fixture's voice data, which still needs a look. Back returns to "Album" and then home.

For the servant not met, 10003000, isOpen must be false. The tap must not change scene. Since a negative can't be waited for, I run the engine for a fixed span with RunUntil(() => false, 30). Then I assert that CurrentSceneName is still "Album". Both tests end with BackHome so later tests start clean. The tests rely on the test save marking 10001000 as met and 10003000 as not met. I need to check that in the fixture data.